Reading the data of a Modbus reply gives the wrong bytes. Asking for data from an offset returns bytes counted from the start of the frame, so the slave address and function code come back as data. Data from an offset should start after those two header bytes. A one-byte frame should also be handled cleanly, so that values such as a float held in two registers decode correctly.

Today `GetData(iOffset)` copies from `byteArrResponseFrame` starting at `iOffset`. The frame still begins with the slave address and the function code, so the offset is measured from the wrong place. For a user-defined reply of address, 0x41, a count of 4 and then four float bytes, `GetData(1)` starts at the function code rather than the float. I'll shift the copy source by the two header bytes and keep the destination length at `iDataLength - iOffset`. `iDataLength` probably already excludes the header, but that still needs a check. Stripping the header once when the frame is parsed would also work, but it would change every caller of the stored frame. Fixing the one copy is narrower.

The factory guard in the instance method only requires `Length > 0`, yet a response needs both header bytes before the function code can be read. I'll require more than one byte. Separately, `ReadFloat` has to read single precision instead of converting from a double, because four bytes cannot hold a double. A test should build that 0x41 reply around `BitConverter.GetBytes(1.5f)`. It should then assert that `GetData(1)` returns exactly those bytes and that they read back as 1.5f.